The data node tree can only label nodes with the existing type flags. Storage back ends need to mark further node kinds: a main data node, a profile, an XML header and two header levels. Callers also want to create a child with no options, and to ask for a logical-only child. Without this, they cannot find a parent node by its kind.

DataNodeBase.EnumType is a [Flags] uint that runs up to Value at 0x0100, with All at 0x1FF covering those bits. EnumAddChildType has only None, WithoutNode and WithSubItems. The new StorageDataValueInfo walks a value's parent path and looks nodes up by Type, so the storage layers need distinct types for their own nodes. I add the new kinds as fresh bits from 0x0200 up to 0x2000, each a single flag like the others. I keep All at 0x1FF, so the new bits fall outside it. Any code that filters or compares against All probably needs a look.

For child creation, I add a LogicalOnly bit, and I give the virtual CreateChild a default of None. I prefer that to a parameterless overload, because there is then only one method to override. In C#, though, an override's default is resolved from the static type at the call site. So the subclass overrides should declare the same default, and they still need checking. Tests should pin down three things. The new node types must come back from Type. GetPathNodeType must return null when no parent of that type exists. A call to CreateChild() must behave like CreateChild(None).